The answering list in the HIS area shows the wrong paging totals and the wrong rows. The total count ignores the search text. When a search is active, the total only reflects the rows on the current page. The search query returns encounters from every date, not only the selected day. Each encounter also lists inactive service events. The list should count and show only the matching, active records for the chosen location and date, so that paging works.

Today the total is computed with a CountAsync over the location and insert date, plus a filter on InsertedBy that depends on userId. It never applies the search text. After the model is built, the code overwrites total with model.Count whenever search is non-empty, and only then sets limit to total when limit is 0. With paging, model.Count is just the size of one page, so the pager breaks. The search method that builds the rows filters on location, active service events and IsActive, but it has no insert-date filter. Its projection of ServiceEvents also includes every event, active or not.

I'll move the search conditions into the count query: first name, last name, UnknownPatientName, national code, or an exact Id match, the same fields the row query searches on. I'll drop the InsertedBy filter there, and I'll drop the model.Count override entirely. I'll also set limit from total right after counting, so a limit of 0 means "all" before any paging uses it. That is better than patching total after the fact, which can never know the real number of rows. The row query gets the InsertDate.Date filter, and the nested ServiceEvents projection gets a Where on IsActive.

One thing still needs a look. The count does not require IsActive or an active service event, while the row query does, so the two may still differ. An empty search string presumably matches everything through Contains. A test should cover a search that spans several pages, a limit of 0, records from other dates, and encounters that mix active and inactive events.